ExportProfile and ExportData each declare the same eleven export settings: column labels, column separator, output encoding, destination directory, export file, idiom separator, selected language and its ID, with-files, XSLT transform flag and XSLT template. The profile then copies them one by one in both directions. A setting added to one class but forgotten in the other, or left out of one copy, is silently not saved or not restored. These settings should be declared once and copied in one place, so that saving a profile and applying it to the wizard data always cover the same set.

Right now the ExportProfile constructor takes an ExportData and assigns each of the eleven settings from it. CopyTo(ExportData) does the reverse, again field by field. ExportData declares the same eleven auto-properties, with the same names and types, next to its own fields such as ExportName, SelectedIDs, ExportFilter and SelectedProfile. So there are four lists that have to agree: the two sets of declarations and the two copy blocks. Nothing enforces that they do, and that is the real problem.

I will move the eleven properties into an abstract base, ExportSettings, and have both ExportProfile and ExportData derive from it. ExportData already implements IExchangeData, which is an interface, so adding a base class is fine. The base gets one internal CopySettingsTo(ExportSettings) method that assigns every setting. The profile constructor calls data.CopySettingsTo(this), and CopyTo calls this.CopySettingsTo(data). I considered a shared interface plus a static helper, but that still leaves each class declaring the properties. A base class removes the duplicate declarations as well as the duplicate copying. I make it abstract because a bare settings object has no use of its own.

The filter handling must keep working as before. The constructor stores FilterID only when ExportFilter is non-null and its SelectedIDs is null. CopyTo clears ExportFilter first and then restores it when FilterID is not zero. Those parts stay in ExportProfile. ProfileName, FilterID and FilterValue also stay there. ExportData no longer needs the using directives for System.Text and Quaretix.InShop.DataExchange, because Encoding and EnumExchangeFile now live in the base. The base file needs both of them. Profiles are probably serialized somewhere. Inherited public properties normally serialize the same way, but their element order could shift, so the profile storage format still needs a look.

A test should fill every setting on an ExportData with a distinct value, build an ExportProfile from it, and call CopyTo into a fresh ExportData. It should then check that all eleven values come through, and that ExportFilter and FilterID behave as before.